The browser control's Init method takes an interference-run manager typed by the old namespace FenveRex.Extentions.Common.InterferenceCheck.WithTable. That namespace is moving to FenveRex.Extentions.Utilities.InterferenceCheckInterferenceRun, and the signature needs to follow the move so the control keeps compiling and callers can still pass their manager.

Right now the virtual Init of the browser control takes its InterferenceRunManager argument as the fully qualified FenveRex.Extentions.Common.InterferenceCheck.WithTable.I_InterferenceRun. The file that declares the interference code is having its namespace changed to FenveRex.Extentions.Utilities.InterferenceCheckInterferenceRun. Once that happens the old qualified name points at nothing and this parameter type no longer resolves. The fix is to qualify the parameter with the new namespace. I could add a using directive instead, but the existing code spells the type out in full, so I keep that form and just swap the path. The parameter name and its position stay the same.

Init is virtual, so any override in a derived browser must change its signature the same way, or it will no longer match. Every caller that builds or casts to the old type has to follow too, and I still need to look for those. There is no behaviour to test here. The real check is that the whole solution builds and the overrides still line up.